In the print view's chart code, two local variables carry throwaway names like `tmpSize` and `tmpList`. Those names hide what the values are: one is the chart's target size and the other is the list of Y-curve points. I want names that say what each value holds, so the resize and curve-building logic reads clearly. Behaviour must not change.

In `ResizeGraph`, the form's `Size` is copied into `tmpSize`, the copy's height is reduced by 40, and the result is assigned to `chart.Size`. In the curve-building method, `tmpList` collects an `XYPoint` for each entry in `resultData.DataList` and then becomes `yCurve.DataList`. Nothing about either value is temporary. One is the chart's size and the other is the point set for the Y curve, so the names I pick are `chartSize` and `yPoints`.

I'm only renaming, not restructuring. Folding the size arithmetic into one expression, or building the list with a LINQ projection, would change more than I need to. The loop also updates `maxYvalue` as it goes, so it stays as it is. Both variables are locals, and I'll probably confirm that neither new name clashes with a field or another local in the same scope. Since nothing observable changes, no new test is needed. A quick check that the chart still resizes and plots the curve as before is enough.